The generated table accessor classes, such as the guild raid ranking reward table, spend four lines on every one-line getter that just returns a field from the looked-up row. Files full of these trivial wrappers are long and hard to scan. I want each pass-through getter written compactly on a single brace line, consistently across all the table classes, with no change to behaviour or public signatures.

In TableGuildRaidRankingReward, every static accessor (GetTableCount, GetLinkedRewardNo, GetRaidRankType, GetRaidRankValue, GetItemTypeList, GetRaidRankRewardNoList, GetRaidRewardAmountList) has a body that is one return statement: either instance._sheet.Count or a field read from GetRow(tableNo). Each one still takes an opening brace line, the return, and a closing brace. The same pattern runs through the sibling table classes, for example TableRaidDamageReward, TableUserRank and TableVipBenefit, so the fix is a uniform formatting pass, not a one-off edit.

I'm keeping the brace-delimited body and putting it on the method's second line as `{ return ...; }`. I'm not moving to expression-bodied members, so the syntax doesn't change and the edit stays purely about whitespace. That makes the new layout easy to repeat across every table file. GetRow itself has real logic, so I leave it in its normal multi-line form. Because nothing semantic changes, no new test is needed. The existing callers should compile and behave the same, and a build plus the current table-loading checks is enough to confirm the return types and field names were carried over exactly.